Several source comments still carry internal planning labels, such as "S4.1 unitary test" and "CARTE-5" in the tournament creation view model. These references mean nothing to a reader of the code today. The comments should keep their explanation and drop the tags, leaving behavior untouched.

In TournamentCreateViewModel, two comments still hold old tracking tags. The RewardPreviewLines summary says the preview matches the tournament result "(S4.1 unitary test)". The inline note on SyncPointsToTournament starts with "CARTE-5:". Both tags point to milestones or tickets that have nothing to do with what the code does. The explanation around them is still useful: the preview uses the same PrizeDistributionCalculator, and Custom rows ship with the wizard. So I remove only the labels and leave the wording otherwise as it is. I am not rewriting or translating anything.

This is a comment-only edit, so nothing compiles or runs differently and no test needs to change. The same kind of cleanup fits the other views as a cross-project sweep: TableManagementViewModel, PKOView, ClockCellFactory and DashboardView carry labels like "Jalon 4", "M1", "PR11", "v1.0.17", "M8.c" and "M8.d". I'll treat those consistently and keep each comment's existing language, French or English.